The scene scripts for the cooking rooms use vague or misleading parameter and local variable names. In this scene, that means `obj` for drag objects, event senders and tween targets, and `tmp` for the color saved into game data. Similar names appear in sibling scenes such as P001, P002 and P007. The names make the handlers hard to read and hard to compare across scenes. Please rename these for clarity, consistently across the scenes, with no change in behaviour. The saved data keys, tween timings and event wiring must all stay exactly as they are now.

In this scene, several methods take a parameter named `obj` that means different things in different places. `InitDragObject` receives a `DragObject` and sets it up. It stores the shelf parent in `TagGo`, turns on smooth movement, turns off free drag, sets the touch effect offsets and scale, and hooks `OnTouchEnd`, `OnTouchBegin`, `OnMoving` and `OnGoBack`. `OnStirMoving` is a drag callback whose first argument is the object raising the event. `MoveObject` and `RestoreObjectPos` take a `GameObject` that HOTween animates. `OnNotifyRecordGameData` works out a `Color32` in a local called `tmp` and writes its channels under the `P009_Color_*` keys.

None of this is wrong at runtime. The problem is readability. `obj` says nothing about the object's role, and `tmp` hides that the value is the water or sauce color being saved. The sibling scenes already lean toward clearer names. P002's tween helpers use `target`, and many handlers here already take `sender`, for example `OnFluidClick(DragObject sender)`. So I want to settle on a small set of names. A `DragObject` being configured becomes `dragObject`. The argument of an event callback becomes `sender`. The transform being tweened becomes `target`. The saved color local becomes `color`.

These are local renames only. Parameter names in C# are not part of the delegate signature, so subscribing `OnStirMoving` to `OnMoving` keeps working unchanged. The overloads of `MoveObject` stay distinct because their parameter types do not change. One risk is a caller that uses named arguments such as `obj:`, which would stop compiling. I should search for those in this scene and in any subclasses before I finish. Subclasses overriding these methods are not a concern, because none of them are virtual.

I could also merge the duplicated `MoveObject` and `RestoreObjectPos` helpers into a shared base class, since P001 has near-identical copies. I am leaving that out. It changes structure and the call surface, while this task asks only for readable names with no behaviour change.

The same renaming goes through the other scenes as well. In P007, the sauce and candy init methods and `RestoreObject` change. `SetKettleColor`'s `id` becomes `index`, because it is really an array index. A redundant `as DragObject` cast after `AddComponent<DragObject>()` can also go. In P001 I rename `sender`, `downPos`, `turnParms` and `target`. In P002, the `MoveObject` parameter called `offset` becomes `desPos`, because it is used as an absolute position, not an offset. The loop local `parent` there becomes `mould`. I also trim a speculative comment in P002. I keep the explanatory comments in this file unchanged apart from the identifiers, including the ones about the stir threshold and the sauce id 0 case.

Since this is a no-op refactor, the check is that behaviour matches before and after. Recording game data with sauce id 0 should still write the food 1007 color or the default (124, 250, 255, 255). Otherwise it should write the sauce color. Either way the R, B, G and A values go under the same keys. Stirring near the pan should still advance `mStirTime` and show the next step once. Compiling the whole project is the main guard against a missed reference or a named argument.